When the timer runs out and I press Start again, the new try is not a fresh test. The question counts, score and summary from the earlier try carry over, and if round 2 was reached, its controls stay on screen during round 1. A retry should start clean, with round 1 scored on its own answers and round 2 hidden until round 1 ends. Separately, the badge step can fire again while its message box is open.

Right now Button2_Click shows the round 1 labels, sets the time, starts Timer1 and hides Button2 through Animator1. Its comment says outright that counters and score are not reset. So after a timeout, count1/correct1/wrong1/offset and the round 2 counters keep their old values, score keeps adding up, and sb still holds the old summary. If the first try reached round 2, Label5, Label6, Button3 and NumericUpDown2 stay visible. I'll clear all of these at the top of Button2_Click and fix the comment. I'd rather reset on start than at timeout, because the timeout message still reads the counts ("You attempted N questions"). Resetting there could wipe them before they are reported, though that path still needs a look. Separately, Timer5_Tick calls Timer5.Stop() only at the very end, after the MessageBox calls. While a box is open the timer can tick again, so I'll move the stop to the start of the handler.

The test should answer some sums, time out, and check that the message counts them. Then it restarts and finishes round 1, checking that the score holds only the new answers and that Label6 shows. Last, it times out in round 2, restarts, and checks that Label6 is hidden again and that the later scores add up as expected.